When a white air enemy is more than 150 units from the player and its health reaches zero in the same frame, CheckForDeath decrements Spawner1.spawnCreepWave twice. This throws the wave count off and can break spawning. Each enemy should free its wave slot exactly once.

In genericWhiteAir.CheckForDeath the distance check and the health check are two independent ifs. Once the enemy is at or beyond 150 units from thePlayer, the first branch decrements spawnCreepWave and calls Destroy. Destroy does not take effect until the end of the frame, so execution falls through to the health check. If remainingHealth is also at or below zero, that branch decrements spawnCreepWave again, increments enemyTutKills and spawns particles. The existing comment even records the double decrement.

The fix is to make the health branch an else. The despawn wins, and the object frees exactly one slot and gets no kill credit. I could add an early return or an "already dead" flag instead, but else-if is the smallest change. It also matches what I'm doing in genericBlackAir, genericBlack and genericWhiteGround, which share this pattern. I'll update the comment to drop the double-count note. A test should place an enemy beyond 150 units with zero health and assert that spawnCreepWave drops by one and enemyTutKills is unchanged.